In HighestScoreScene, several coroutines end with a trailing `yield break` even though they already contain `yield return` statements, so the final statement does nothing. This clutters the code and makes readers wonder whether an early exit was intended. The coroutines should read cleanly and their timing and animation behaviour should stay exactly as it is today.

The coroutines in HighestScoreScene are FirstRecord, SecondRecord and ThirdRecord, plus the one that ends by activating newRecord and playing the "highestscore" animation. FirstRecord, SecondRecord and ThirdRecord each run iTween.ScaleTo to 1.5, yield a WaitForSeconds(0.1f), then scale back to one over 0.2 seconds. Each of these three then ends with `yield break` as its last statement. Once execution reaches the closing brace the iterator ends anyway, so that final `yield break` has no effect. The methods already use `yield return`, so the compiler still treats each one as an iterator without it.

I'll drop the trailing `yield break` in these methods and nothing else. Only a trailing one is redundant; a `yield break` inside a branch ends the iterator early and must stay. The first coroutine probably yields earlier in its body before the newRecord block; if it has no `yield return`, it stops compiling as an iterator. I need to check that before removing it. The same tidy-up fits the similar trailing `yield break` in other coroutines elsewhere in the project. A test should confirm that each record still scales up and back with the same delays, and that newRecord and the highest-score animation still show.